The helper that fills each drawingInfo record for the export-info list is called ProcessDrawing, which sounds like it plots or changes the drawing. Rename it so the name says that it only gathers a frame's details, so readers of the export loops aren't misled. Export behaviour should stay the same.

In both export loops, when CheckExportInfo is checked, the code creates a new drawingInfo. It passes that record to ProcessDrawing with the frame's extents MinPoint and MaxPoint and the 1-based index (i + 1 or j + 1), then adds it to list. The first loop also needs TextWatermark to be non-empty. The second loop only checks CheckExportInfo. The work the helper apparently does is fill in the record. "Process" hides that and suggests plotting or changing the drawing. I'm tidying other names in the plug-in the same way, such as PlotWindowRange to PreviewWindow and PlotDrawings to RunSeparatePrint, so this fits that pass.

I'll rename the method to CollectDrawingInfo and keep the same signature and arguments. The guards, the index offsets and the list.Add order all stay as they are. The method's definition, and any other callers I find in the project, have to be renamed as well, or the build breaks. A test should check that the export-info list has the same entries, in the same order and with the same indices, for both branches before and after the rename.